Components with an integer enum input (here the element assembly Type) build the description from a different ggGHBasic helper in almost every file. Users likely see inconsistently formatted choice lists. All such inputs should describe their enum choices the same way.

Right now this component registers its Type integer input with a description of "Type" plus ggGHBasic.NamesDescription(names), where names are the ElementAssemblyTypeEnum names. It defaults to 0, which is ACCESSORY_ASSEMBLY. Other components do the same job through EnumOptions, concatenateNames, PropertiesNames, GetEnums, NumberedNames, ReportEnum, checkRange and EnumerationDescription. The named values are set through several different setters as well. Each helper probably formats the list its own way. Every caller also has to remember which spelling its file uses.

I'm settling on one pair: ListPaths for the description text and AddNamedValues for the named values. The name ListPaths is unclear for what it does, but every caller now goes through it. Swapping the call here is enough. The prefix, the default of 0 and the cast of pManager[0] stay as they are. I still need to check that the other files and any uses of the old helper names are migrated. If those helpers go away, every remaining caller must compile.

A test should check three things. The Type description lists every ElementAssemblyTypeEnum name in the shared format. The default is still 0. The named values still line up with the enum order.